The receipt helper that fills in the executing company's VAT and the buyer company's VAT looks up the company repository through a short, relative `References` name. With the references code now being extended, that name can no longer be relied on to reach the marketplace company reference. Both VAT lookups should keep reaching it, so receipts still carry the correct VAT numbers.

Today the helper calls `References.CompanyRef.Repository.GetCompanyVATByCode` twice. The first call uses the input's `CompanyCode` and fills `CompanyThatExecuteVAT`. The second uses the buyer entity taken from `request.OriginatorParty.CompanyCode` and fills `BuyerCompanyThatExecuteVAT`. Each call sets the field only when the result is not null, so a missing VAT still lets the receipt be issued. The short name `References` is resolved against the enclosing `AlneDex.BLTemplate.Entities.Helpers` namespaces and the file's using directives. As more namespaces and types named under `References` appear across the solution, such as the new `AlneDex.Entities.Marketplace.References.BusinessTransactions`, that lookup probably becomes ambiguous or could bind somewhere unintended.

I'll spell out `AlneDex.Entities.Marketplace.References.CompanyRef.Repository` at both call sites. I prefer this to adding or reshuffling using directives, which would shift name resolution for the rest of the file, and to an alias, which adds indirection for just two calls. The null checks and field assignments stay exactly as they are. Other helpers that call `References.CompanyRef` by its short name still need a look. A build of the solution, plus a check that both VAT fields are filled for known company codes and left unset when the lookup returns null, covers this.